Edit Recall breaks on notes whose titles contain capital letters, and after a rename. Its file names are lowercased in some places and not in others. A rename uppercases the whole path, which can also change the directory part, so the history ends up under a different name or cannot be found at all. The loaded list is not refreshed after a rename. Looking up an entry by timestamp is also unreliable. Edit Recall should keep each title's exact case, survive renames with its history intact, and reliably find the first entry at or after a given time.

The Edit Recall code is inconsistent about the case of file paths. `Filename_Base`-derived names are lowercased before the extension is added. `NoteLoad_FileNames` lowercases `DirectoryEditRecallFiles` before calling `GetFiles`. The `strDocLoaded` setter and `xDoc_Load` both lowercase whatever they receive. The rename path does something else: it uppercases the whole old path and replaces the uppercased old title with the new one. On any case-sensitive file system, a path that was uppercased or lowercased is no longer the path on disk. The rename's replacement also acts on the directory part, so a project folder whose name contains the title gets mangled. I want the original case preserved throughout, so I will drop every `ToLower`/`ToUpper` on these paths.

For the rename, I will build the new name explicitly instead of using string replacement. It is `DirectoryEditRecallFiles`, plus the new title trimmed, plus the file name (from `Path.GetFileName`) with the old trimmed title's length cut off the front. That keeps the numeric suffix and extension exactly as they were and leaves the directory alone. This relies on every matched file starting with the trimmed old title. The search pattern is the old title followed by `*` and `.EditRecall`, so that should hold, though it is worth checking how `astrFilenames_Local` is filled.

Before copying anything, I will call `xDoc_Save()`. A pending unsaved XML document is otherwise left pointing at the old name, or its contents are lost when the old file goes away. After the loop I will call `NoteLoad_FileNames()` so the cached file list reflects the new names.

I will build the directory with `Path.Combine` and `Path.DirectorySeparatorChar` instead of a hard-coded backslash. In the `cNoteLoaded` setter I will also push the value into `classBT_EditRecall.cNoteLoaded` so that class tracks the same note. The two `groupboxMessages.Message.Send` calls become plain `Message.Send`. That probably depends on how `Message` is now reachable from this class, which still needs a look when building.

The timestamp lookup is the real mess. It halves a step, flips direction by the sign of the last compare, and remembers `intComparisonLimit` and `intHalfTrue`. It can probe `Entry_ByIndex(int_TotalEntries)`, which is one past the end. It can return an index that is not the first match. It compares with culture-sensitive `String.Compare`, and its exit conditions are hard to reason about. I could try to patch its step logic, but a plain lower-bound search is shorter and clearly correct. It starts `intLow` at 0 and `intHigh` at `NumEntries`, probes the midpoint, and moves `intLow` past it when that entry's `DateTimeStamp_Storage` orders before the target. The result is the first entry stamped at or after the target, or `NumEntries` when there is none. I will use `String.CompareOrdinal`, because storage timestamps are fixed-format strings and culture rules should not affect their order. A null entry counts as not-before, which pulls `intHigh` down rather than looping.

Tests should cover the lower-bound contract: an empty history returns 0, a target before every entry returns 0, a target after every entry returns `NumEntries`, an exact match returns its own index, and a target between two stamps returns the later one. They should also check that a note with a mixed-case title writes files that `NoteLoad_FileNames` finds and `xDoc_Load` reopens under the same name. Finally, renaming such a note should produce files named with the new title's exact case in the same directory, with matching suffixes, and the refreshed list should show them.